When the board stops answering during a YMODEM upload, the uploader hangs forever. It polls the serial port in loops that never give up, so the application freezes and the user gets no error. Opening the port can also fail without anyone noticing, and entering the update menu with no board attached can still report success. Every wait for the board should give up after a bounded time, and a failure should be reported the way each entry point already reports errors. Reading the source file should also not need write access.

Each wait for the receiver polls `SerialPort.ReadExisting()` in a `while` loop until the reply contains 'C' or ACK (0x06), sleeping between polls. None of these loops has an exit, so a board that goes silent, whether unplugged or crashed after a block, leaves the thread stuck for good. `ReadExisting` returns at once with whatever is buffered, so the port's read timeout never applies. That is why these loops never throw. The fix has to live in the loops themselves.

I'll give each wait a countdown, `receiveProcessTimeout`, that is reset just before the loop and decremented on each poll. When it reaches zero the wait is abandoned. The size follows the loop's sleep. The first 'C' in the FTP path polls every 100 ms and gets 10 tries, about 1 s, because a board that was just put into the menu should answer quickly. The 10 ms loops get 1000 tries and the final 100 ms ACK wait gets 100, so later replies get about 10 s each. Because the check is `--receiveProcessTimeout == 0` after the read, a reply arriving on the last poll still ends the wait as a timeout. Resetting before every wait matters: one shared budget would let a slow transfer fail even though every single reply came in time. I'm counting polls rather than measuring elapsed time, so the limits are approximate, and that is fine for "the device is gone".

The two upload paths report failure differently, and I'll keep to each one's style rather than unify them. `YmodemUploadFtp` already has a `catch (TimeoutException)`, and that catch reports the device as not answering, so its loops just throw `TimeoutException`. `YmodemUploadFile` reports through `DownloadResultEvent`, so on timeout it closes the port, invokes the event with `false` and returns. Closing the port first leaves it free for a retry.

Port opening is the other silent failure. `OpenPort` returns a bool that `EnterUploadMenu` and `YmodemUploadFile` ignore today. In `EnterUploadMenu`, the reopen at the transfer baud rate should return `false` on failure. In `YmodemUploadFile`, a failed open should raise `DownloadResultEvent(false)` and return before the `try`. A related spot is the routine that ends just before the parameterless `EnterUploadMenu`, probably the one `EnterUploadMenu(true)` reaches. After its polling loops it falls through to `return true`. Reaching that line means the board never gave the expected answer, so it should return `false`.

One small change rides along. The file is opened with `File.Open(Path, FileMode.Open)`, which asks for read-write access even though the code only reads 64 header bytes. `File.OpenRead` avoids failing on read-only files or files another process holds open for reading.

Tests should use the pty-backed fake board with a way to stop it midway. The board's end closes while the host's end stays open and silent. With no board answering, `EnterUploadMenu(true)` must return false. For the FTP upload, stopping the board on the first progress event must make `YmodemUploadFtp` end within a generous bound such as 30 s, with an exception whose inner message is "Eductor does not answering", and with no result event. For the file upload, the same stop must make `YmodemUploadFile` finish in time with exactly one `false` result. The timeouts chosen keep these runs well under the bound.